The field caption's context menu still treats "None" as a sort order, so it steps None, Descending, Ascending. A field should only ever be sorted ascending or descending, and the menu should just offer whichever order the field is not using.

Today Update enables ascent only when the field's SortOrder is Descending. It enables descent only when the order is None. Both are also gated on FieldCaption.EnableSortButton. So a field whose order is Ascending gets neither item, and the menu only works as a three-step cycle. That no longer fits a model where a field is always Ascending or Descending, which is how the new field editor lists the choices. The fix is to enable descent when the order is Ascending, so each state offers exactly its opposite. I keep the EnableSortButton gate so both items stay disabled while the sort button is inactive.

The caption's sort button makes the same None test in two places, its arrow drawing and its click toggle, and both must change with this. The toggle casts 1 or 0 to SortOrder, so it probably depends on Ascending being 0 and Descending 1. That still needs a look. Any other remaining use of SortOrder.None needs checking too. A test should pin down three cases. Ascending enables only descent, Descending enables only ascent, and an inactive sort button disables both.